A record link that has no value info, such as an external record link, breaks in two places. Reading its formatted value fails, and refreshing it in snapshot mode fails too. Both should work the way Value and StatusCode already do for such links: the formatted value should come out with no time zone offset and no format definition, and a refresh should just skip the missing value info.

The formatted-value getter passes myValueInfo.LiveFormatDef straight to RecordValueFormatter.Format. The existing comment says neither TimeZoneOffset nor myValueInfo is null-checked there, so a link without value info fails when it is read. The refresh path has the same problem: when IsSnapshot is true it calls myValueInfo.Refresh() on the stated assumption that myValueInfo is non-null in snapshot mode, and that assumption does not hold for external record links. Value and StatusCode already cope with a missing value info, so this getter and the refresh are the outliers.

In the getter I'll read the class's LiveFormatDef property instead of going through the field. The comment I'm writing says that property, like TimeZoneOffset, gives null when there is no value info; I still need to confirm both getters really do that and that RecordValueFormatter.Format accepts null for the offset and the format definition. In the refresh I'll call myValueInfo.Refresh() only when myValueInfo is non-null, and keep refreshing myRecord unconditionally. Tests should read the formatted value of a link with no value info, and refresh such a link in snapshot mode, and expect neither to throw.